The virtual list hands item objects from entries that scroll out of view to entries that scroll in. Any state an item object picks up, such as user input, toggles or an animation in progress, then turns up on a different entry. When the user scrolls back, the entry does not get its earlier object. We want every entry to keep one object of its own, made the first time the entry comes into view. Leaving the view should only hide that object, and coming back should show the entry on the same object again, still mapped to its index and announced through m_kActiveItem.

Today VirtualList pools its item objects. When the visible range changes, every object in m_kCurrentActiveIndex whose index falls outside the range is hidden, removed from the map and pushed onto m_kFreeItemList. Each newly visible index then takes the last free object, or a new copy of the template if none is free. InitData does the same on a reset: it hides everything, frees it and clears the map. So an object belongs to whichever entry needed one last, and nothing per-entry survives a scroll. That pooling is the cause, not a side effect.

I could keep the pool and try to save and restore state per entry. That pushes the problem onto every user of m_kActiveItem, and it still swaps objects under anyone holding a reference. Instead I'll replace m_kFreeItemList with a map from index to object, m_kItemOfIndex. Objects never leave m_kCurrentActiveIndex; going out of view only calls SetActive(false). The doc comments on the class and on m_kCurrentActiveIndex ("each item object in use") need rewording to match.

The skip test in the refill loop changes as well. Hidden objects now stay in the map, so the set of shown indices can no longer be read from it. I'll remember the old m_iFirstIndex and m_iEndIndex before overwriting them, and skip only indices inside that old range. Those objects are still active and already filled. Every other index in the new range gets its own object, either looked up or newly made, is reactivated, and fires m_kActiveItem again. The starting values of -1 make the first range empty, so the first fill covers everything. I still need to check how InitData resets the remembered range and the per-index map, because it no longer clears m_kCurrentActiveIndex. The cost is that the object count now grows with every entry ever seen instead of staying near the view size. That is acceptable for this use but worth noting for very long lists.

The test should track the object first seen for each index and assert that every later call for that index hands over the same one. After scrolling down two and a half lines, m_kCurrentActiveIndex should cover 0 through 11, the object of entry 0 should be hidden, and the content should hold 13 children. Scrolling back should refill exactly 0 through 3 on their old objects, with entry 0 active again and entry 8 hidden.